Several places build the query part of a local page's address, each with its own copy of the same code, and they disagree: one leaves values unescaped, and a missing value throws. Every page address should be built the same way, with names and values escaped.

Right now BuildFunctionUrl joins the query dictionary with "&" and passes each key and value through Uri.EscapeDataString. A null value makes EscapeDataString throw, so a page function with a missing parameter fails instead of opening. The same join appears in UrlBuilder, the vessel query builders and JaldevoAppConstants.MakePageQueryString. That last one does not escape values at all. I could patch each copy where it sits, but then the copies could drift apart again.

Instead, I am putting one helper in Jaldevo.App.Web next to the pages folder address. It escapes names and values and turns a null value into an empty one. This file then keeps only the root, function and tab prefix and calls the helper, and it no longer needs System.Linq. A test should check three things: reserved characters in keys and values come out escaped, a null value gives "name=", and pairs keep their insertion order when joined with "&".